In BonusFillUI's Update, the local variable `fill` holds the seconds left until the bonus fires, not a fill amount. It is used next to `image.fillAmount`, so the name misleads readers into thinking it is a 0–1 fill value. It should be named for what it holds. Behaviour must not change.

Right now Update declares `float fill = 0`. After Refresh, it sets `fill` to the total seconds between `fireTime` and `UnbiasedTime.Instance.Now()`. That value is the time remaining: a positive value means the bonus is still counting down, and zero or less means it is ready. The same variable is then divided by `totalSeconds` to compute `image.fillAmount`, and truncated to an int for the TimeSpan shown in `text`. So the thing called "fill" is really a duration in seconds. The real fill is `1.0f - fill / totalSeconds`, and reading `fill / totalSeconds` next to `fillAmount` invites confusion.

I'll rename the local to `secondsLeft` everywhere it appears in Update: the declaration, the assignment, the `> 0` check, the fill calculation and the TimeSpan constructor. It is method-local, so nothing outside the method needs to change. The comparisons, arithmetic and int cast stay exactly as they are, so the ready/not-ready branching and the displayed text are unchanged. No new test is needed beyond confirming the file still compiles and the countdown behaves as before.